The settings combo box is filled by reading the Settings folder directly and filtering XML files by hand. We want the list of saved scan profiles to come from the scanning automation object, so the dropdown shows exactly the profiles that object knows about.

Right now LoadSettings clears the combo and calls Directory.GetFiles on settingsFolder. It sorts the paths and adds each file name without extension, but only when the name is non-empty and the extension, upper-cased, is ".XML". That duplicates knowledge of how profiles are stored. The XmlSerializer for ScanSettings further down already treats ScanSettings as the owner of profile data. So I'll build a ScanSettings instance and loop from zero to GetProfileCount(), adding GetProfileName(i) for each.

Things the old code did explicitly need checking inside ScanSettings: the alphabetical Array.Sort, skipping an empty name, and the ".XML" filter. If its listing doesn't sort or filter the same way, the combo's order or contents will change. I believe the names match, but I still need to confirm it. A test should use a folder with mixed-case XML files, a non-XML file and an unsorted set, and check that the combo matches the old sorted, filtered result.